The PCI config-space read and write code still passes its access type as a cast from a local WRITE_TYPE enum (MEMORY or IO) into the JTagLib HDT_Write/HDT_Read calls. Other modules are moving to the address-type values the JTagLib wrapper itself exposes. This file should speak the same vocabulary, so that extended (memory-mapped) and legacy CF8/CFC port accesses reach the library with the type codes it expects. The behaviour should otherwise stay the same.

For an extended config offset, this code builds a memory address from the bus, device, function and offset bits. It then issues HDT_Write or HDT_Read with m_cpuMask and (ulong)WRITE_TYPE.MEMORY. For standard space it writes the address dword to port 0xCF8 and the data to 0xCFC, with a fixed CPU mask of 1 and (ulong)WRITE_TYPE.IO. The problem is that WRITE_TYPE is this project's own enum. Nothing ties its numeric values to whatever the JTagLib binding actually decodes as memory or I/O. The sibling code is being switched to JTagLibWrapper constants such as ADDRTYPE_MEM and ADDRTYPE_IO, and that probably means the wrapper's signatures and values are now authoritative.

So I'll replace each cast with JTagLibWrapper.ADDRTYPE_MEM or JTagLibWrapper.ADDRTYPE_IO. Keeping the enum and fixing its values would leave two sources of truth, and the other call sites aren't doing that. I'm leaving everything else alone. That covers the offset masking with 0xFFC, the address-before-data order at CF8/CFC, the fixed mask of 1 and the status update on the standard path. The width stays a literal 32. I still need to check whether WRITE_TYPE has any other users before deleting it, and whether the standard-space read path further down uses the same casts.

To test this, a mock JTagLib should record the type argument. An extended-offset write and read should both carry ADDRTYPE_MEM at the computed address. A standard write should produce two IO writes, 0xCF8 and then 0xCFC, both with mask 1.